The comparison tests keep their own copy of the ordered list of comparison methods (MAX, HMAX, SAD, HSAD, MSE, HMSE, NMSE, HNMSE, MSELum, HMSELum), which mirrors the private list inside Form1. If someone reorders or changes the form's list, the tests go on checking a list the application no longer uses, and the two can drift apart without any test failing. I want the tests to exercise exactly the method list the form dispatches through, so that the indices they use cannot fall out of sync.

Right now ComparisonTests declares a static array, methods, of Action<int, int> delegates. Its comment says it follows the order of CData.SortData and Form1's method list. Form1 has a private static readonly array with the same delegates, documented as being in the order of CData.SortData and the comboBoxMethod items. The tests index their copy with a method number and read the matching result through results[method / 2]. This means they lean on the form's ordering while never touching the form's array. That duplication is the whole problem: the tests also have to import the MAX, SAD, MSE, NMSE and MSELum namespaces just to rebuild it.

The simplest fix is to widen Form1.methods from private to internal and have the tests call Form1.methods[method](2, 2). That probably requires the test assembly to be able to see internals, for example through InternalsVisibleTo, and that is worth checking. Making it public would be broader than needed. A separate shared class would also work, but it would move the form's own list away from the combo box it documents. Once the copy is gone, the five namespace usings in the test file can go too. The results array stays local, and its comment should now say that each pair of Form1.methods writes one result in CData.SortData order.

The tests keep the method / 2 mapping, so they still pin down that plain and H variants come in adjacent pairs and write the same result field. They also still check that the model image gets -1 and that normalized results match the squared tree values.